A private factory method in the Lorvino filtering code is still called CreateSyncedPrezisFilter, even though it builds a filter over the synced Lorvino list. The mismatch makes the code confusing to read. It should be named consistently with the Lorvino terminology, with no change in behaviour.

The class sets its initial selectedFilter and currentFilter from a private static helper, CreateSyncedPrezisFilter. It uses the same helper when ShowSyncedPrezis is called. The helper only returns a LorvinoFilter whose LorvinoListView is LorvinoListView.SyncedLorvinoList, so its name no longer matches what it produces. I'm renaming it to CreateSyncedLorvinosFilter and updating both call sites, the constructor and ShowSyncedPrezis. The filter it returns stays exactly the same.

I'm leaving the public ShowSyncedPrezis method and the SyncedPrezisFilterName string on appDependentI18n alone. They are virtual or shared members, and callers or subclasses elsewhere probably depend on them. Renaming them is a larger, separate change that needs its own look across the project. Because the helper is private, no other code can reference it, so a plain rename is low risk. A test only needs to confirm that the default filter and the filter after ShowSyncedPrezis still use SyncedLorvinoList and keep the synced filter name.